On Linux under Mono, the "run on startup" option doesn't work. The system reports no Startup folder, so the app disables the checkbox and never makes a startup shortcut. Users should be able to tick it and get a per-user startup shortcut, the same as on Windows.

All three shortcut options (desktop, startup and Quick Launch) should create their link pointing at the program and remove it when unticked. After a restart, each option should show as ticked if its link exists. Each box should stay enabled throughout. Today only the desktop option is fully covered.

Right now both LinkExists and UpdateShellLink check whether Environment.GetFolderPath(folder) returns an empty string. If it does, they return false at once. Mono returns "" for SpecialFolder.Startup, so the startup link can never be made or detected. The current test even asserts that chkRunOnStartup ends up disabled, with the comment "no Startup folder here". The form probably disables the box when the update reports failure; I need to check how it reacts once the call succeeds.

I could leave the guard in place and accept a disabled box, but that is the behaviour being complained about. Instead, I'll resolve the folder through one small helper that both methods use. For Startup only, when the system gives nothing back, it falls back to the per-user location Windows keeps under ApplicationData: Microsoft\Windows\Start Menu\Programs\Startup. The desktop and ApplicationData folders resolve normally, and Quick Launch already builds on ApplicationData, so no other folder needs a fallback. Once the fallback exists the empty-string guards have no purpose, so they go.

There are edge cases to weigh. The fallback directory may not exist on a fresh machine, so I need to confirm that UpdateShellLink creates missing directories before writing. Otherwise the first tick would throw. The fallback uses backslash separators, while the test checks a forward-slash path. The test reading the file there is what shows whether it lands in the expected place on this platform. LinkExists also strips the last four characters as the extension, but that does not change here.

The test should tick all three boxes and check that each expected file contains "Target=" plus the executable path. It should then exit and start again, which pins the detection side: every box must come back checked. Finally it unticks each box and asserts that each stays enabled and that none of the three link files remains. The old direct calls to LinkClass against the desktop folder become redundant, because the form paths now cover creation, detection and removal for every location.